NCekSenetAna, like many sibling COM wrappers, releases its COM reference every time Dispose(bool) runs. A second Dispose call releases the same reference again, and the finalizer path releases it too. Both can over-release a runtime callable wrapper that other code may still use. Release should happen exactly once, and only on an explicit Dispose.

Right now Dispose(bool disposing) in NCekSenetAna returns early only when _cekSenetAna is null. Otherwise it calls Marshal.ReleaseComObject whenever the reference is a COM object. The field is readonly and never cleared, so every call repeats the release. The disposing argument is ignored, so the finalizer path releases as well. From a finalizer, touching another managed or COM reference is unreliable, and the RCW may already be finalized. I can't clear a readonly field, so I'll add a private _disposed flag. The early return then also checks _disposed and !disposing, and the flag is set before the release. Making the field mutable just to null it would be a worse fit. The summary comments on the class and on Dispose(bool) need to say the finalizer no longer releases anything.

The same pattern repeats across many wrappers, so each one gets the same guard. Some keep the null check in the early return, and others leave it around the release call. A test should dispose an NCekSenetAna twice and confirm the RCW is released only once. It should also confirm that calling Dispose(false) releases nothing.